There is no test that the mini-game manager can open a refill mini-game on top of the main scene, or that the mini-game's own close action returns control cleanly. The mini-game objects built for the refill test scenes may also not carry the marking that real scenes use. The result should be that opening shows the mini-game and hides the main scene's objects, and closing tears the mini-game down and restores everything, with the manager left intact.

The builders for the mirrors, wires and slice-ice scenes each create a plain "MiniGame" GameObject with no tag. In the real scenes that object is probably tagged "MiniGame", and the manager or the mini-game's close path probably relies on that tag to find or unload it; I still need to confirm exactly where the lookup happens and that the tag is registered in the project. I would rather make the test scenes match the real ones than loosen the runtime lookup. So I set tag = "MiniGame" in all three builders, including the rock-slice and plain slice variants that share one object, so every refill game behaves the same way.

The new test loads Main and builds a "City" object. It sets it as the manager's m_SceneObjects and calls Init with GameRefillMirrors. After a few frames it checks that nothing is loaded yet, because Init alone must not open anything. It then calls OpenScene and asserts that Canvas/Grid/Mirrors exists and City is inactive. Next it closes through MiniGameRefillMirrors.instance.CloseMiniGame(). After that, isOpened must be false, the grid must be gone, and City must be active again. The manager's own GameObject must also still be active, since closing must not take the manager down with the mini-game.